Stages that were saved using the variable lock, load variable, loop and exit-loop actions do not load back as those actions. Only ten of the stepping actions have a redirect for their full type name in the serializer. The others are registered with the type registry but get no redirect. Their stored stages therefore come back as the placeholder action rather than the real one, which silently breaks pipelines that use loops or variable locks. Every registered stepping action should round-trip through storage as itself.

The registration method first registers each stepping action with TypeRegistry<Action>. It then calls ActionSerializer.Redirect for only ten of them: PlaceholderAction, TryAction, CatchAction, IfAction, WhileAction, SetVariableAction and the others in that block. The comment there admits the gap. The variable lock, load variable, loop and exit actions have no redirect. When a stored stage names one of those full type names, such as "Continua.Stepping.Actions.ForEachAction", the serializer has nothing mapping it to the real type. As the replacement comment states, the stage then loads as the placeholder rather than the actual action.

The fix is to give LoadVariableAction, AcquireVariableLockAction, ReleaseVariableLockAction, ForEachAction, ForEachFileAction, ForEachDirectoryAction and ExitLoopAction the same kind of redirect. Each uses the "Continua" assembly name and the Continua.Stepping.Actions full name, matching the pattern the existing calls use. I'm keeping this as explicit per-type calls rather than deriving redirects from the registry. It matches the current style and keeps each stored name visible. I also rewrite the comment so it no longer describes the old omission. I should check that each of these classes really lives under Continua.Stepping.Actions, because a wrong string would keep the placeholder fallback.

A test should serialize a stage containing each of the seven actions, deserialize it, and assert the concrete type rather than PlaceholderAction. Ideally it also checks that every type registered with TypeRegistry<Action> in this method has a redirect, so a future registration cannot slip through the same way.